The setup window's layout code has some repetition and clutter. Horizontal stack panels spell out the full `System.Windows.Controls.Orientation.Horizontal` path in some places, even though the shorter form works. The retry footer also builds its own centered Back/Retry row instead of using the existing helper. Tidy this up so every two-button footer is laid out the same way and the code is easier to read. Nothing visible should change.

`Pair` already builds a horizontal, centered `StackPanel`, adds the left button and then the right, and returns the panel. The retry branch, where Back goes to `ShowChoice`, duplicates this by hand. It creates `panel2` with the same orientation and alignment, adds `back` and then `retry`, and assigns it to `_footer.Content`. Replacing that with `Pair(back, retry)` keeps the same button order and alignment, and it means a future change to `Pair` also applies to this footer. I'm reusing the helper rather than adding another layout method, since `Pair` already does exactly this.

The fully qualified `System.Windows.Controls.Orientation.Horizontal` in `Pair` and in the header `lockup` panel is probably there to avoid clashing with another `Orientation` type. Before shortening it I need to check the usings and the project's global usings. If something like a WinForms or other `Orientation` is in scope, the bare name becomes ambiguous or resolves to the wrong type, so a clean build is the real test. Behavior should be identical. A quick visual check of the retry page should confirm Back sits to the left of Retry and the row stays centered.